Files in the NeoWrapper namespace still import namespaces they no longer use. These include the EntityType, EntityType.Older, FrameworkEntities and Proxy namespaces. The extra imports add noise and tie the wrapper to those areas for no reason. The unused directives should go, and behaviour should not change.

The using block in this wrapper file pulls in cyviRix.Framework.Util.EntityType, cyviRix.Framework.Util.EntityType.Older and cyviRix.Framework.FrameworkEntities. Nothing in the file seems to depend on them any more. A sibling file in the same namespace likewise imports cyviRix.Framework.Proxy and cyviRix.Framework.Proxy.Impl without needing them. The directives only widen name resolution, so they clutter the file and falsely suggest the wrapper depends on the entity and proxy code. I am dropping only those directives and leaving every other using in place. I am not reordering or sweeping the rest of the block, so the change stays easy to review.

The real risk is a type or extension method that is still resolved quietly through one of these namespaces. The same risk applies to two same-named types where dropping one import changes which type a name binds to. Before I commit, I need to search each file for types from those namespaces. The check that settles it is that the project still builds cleanly and the existing tests behave as before. There are no new behaviours to test.